In the prescription cancellation logic of the clinic business rules, four loops over prescription detail rows walk the rows as plain objects and then cast each one to DataRow on the next line. The pattern adds noise and repeats the same boilerplate in two branches. The loops should read as plain typed iteration over DataRow, so the cancel and reverse-entry code is easier to follow and maintain. Behaviour must not change.

In both branches the code does the same two things. It loops over ecipeDetailDataSet.Tables[0].Rows, declares the loop variable as object (r), casts it to a local DataRow drnewRow, and sets CANCELMARK to 1 inside BeginEdit/EndEdit. It then loops over ecipelist the same way (r2 cast to drnewRow) and builds a reverseDetailRow from a new row of the EcipeDetailData table. The separate cast line exists only because the loop variable is untyped. C#'s foreach already casts each element to the declared iteration type. So declaring the variable as DataRow drnewRow gives the same explicit cast and the same InvalidCastException if an element is not a DataRow. Both r and r2 can go.

The name drnewRow stays the same, so nothing in the loop bodies needs touching. The name can be reused across these sibling loops because each foreach variable is scoped to its own loop. I still need to check that no enclosing scope declares drnewRow, because that would be a compile error. I don't know the exact type of ecipelist, so I should confirm it enumerates DataRow instances (a List<DataRow> or a DataRowCollection). If it does, behaviour is the same. This is a refactor, so no new test is needed. Existing tests of the cancellation path should still pass, with CANCELMARK set on every detail row and one reverse row per item in ecipelist.